Once the server has accepted a bet, any exception thrown while handling the response (printing, sharing, logging) lands in the same catch used for send failures. The agent is then treated as if the bet never went through and may be invited to resend. After a successful post, the agent should instead be told the bet is registered, and the flow should end there.

In EnviarRequisicaoCore a single try wraps both the Post to "api/v1/root/aposta/emitir/SuperMania" and everything that happens afterward with the response. The catch adds an entry to logsenvio, and the comment there says that first entry switches on logging for later retries and for cancellation. So when the response has already arrived and something later throws, the code records a failed send and goes down the retry or cancel path, even though the bet is on the server. I plan to set a local enviada flag right after the Post returns. In the catch, if the flag is set, I hide the progress dialog, clear Aposta.Ocupado, show the exception through GToast with "Aposta registrada no servidor", and return before logsenvio is touched.

I am choosing a flag over splitting the try, because that keeps the existing post-success code as it is. The same bug exists in the other games' send methods (SenaSorte, Keno, TimeCerto, BolaoDralero, BolaoDezena, LotinhaZenvivik, and others), so each one needs the same fix. A test should throw from the post-response handling and confirm that no retry or cancellation log is started. A second test should confirm that a failure in the Post itself still follows the old path.